The compiled model classes, including Transform, do not agree on how they track model set-up. Each one checks and sets its own ad hoc load-state names (Virgin, RegisteredCompiled, Registered here; Unregistered, Allocated, InProgress, Compiling and others elsewhere). They also rely on a registration step that the class never defines, so the code does not hold together. I want every compiled type to follow one shared three-stage life cycle and register itself with its module on first access. Set-up should run exactly once, and nested reads during set-up should stay harmless.

Today the Transform ModelType getter calls registerModel, but the class only declares the _isRegistered flag and no registerModel method. It then runs _initModel only while the type's LoadState is Virgin. _initModel first marks the type RegisteredCompiled, so a nested read of ModelType during set-up (the Vec3 and Quat attribute types, or TryFromToZXPair) does not re-enter. At the end it marks the type Registered. The sibling classes do the same with a different vocabulary in each file, which points to one shared state set: Uninitialized, Loading, Loaded.

I am moving Transform to that set. The getter tests Uninitialized, _initModel sets Loading before it adds any attribute or method and Loaded only after all of them are in. This keeps the re-entrancy guard exactly as it works now. I am also adding a registerModel guarded by _isRegistered, so the module registration via _BrickModule.Instance.RegisterCompiledType happens once and hands back _modelType before the getter dereferences it. The null-forgiving access in the getter depends on that. Putting the registration in each class, the way the siblings do, seems better than a central registry, because every getter already calls registerModel by that name. The comments need new wording to match.

In the static-data multiply path, assigning m * rhs leaves the type of rhs implicit. I will cast rhs to agx.AffineMatrix4x4 explicitly, which probably goes through an existing conversion on its type. A test should check that the first ModelType read leaves the state at Loaded, that a second read does not re-initialise it, and that a nested read during set-up returns the same type.